Holding the joystick's vertical axis down looks like a fresh press on every frame. Menus and anything else that reacts to a single press then repeat or skip entries. Pushing a direction on the stick should behave like a key: one "down" when the push begins, "held" while it lasts, and one "up" on release. The fire key should behave the same way.

The input commands come in bundles of keys, and Up, Down, Left and Right also take a joystick axis direction, "Vertical" or "Horizontal" with a sign. Keys already have down, held and up states. An axis is only a value, though, so a "down" has to be worked out from how that value changes from frame to frame. If the check only asks whether the axis is past zero in the bundle's direction, it fires every frame the stick is held. What I want is for the bundle to remember whether it was pressed on the previous frame. Then GetKeyDown is true only on the change from released to pressed, and GetKeyUp only on the change back. This has to happen once per frame. Comparing inside each call would go wrong if two callers asked in the same frame.

The test should hold Vertical at -1 for three frames and count exactly one Down press. During that time GetKey(Down) should be true and GetKey(Up) false. On release it should get GetKeyUp and no GetKeyDown. A later push to -0.5 should count as a second press, so a partial deflection must register too. Fire, which has keys only, should report down on its first frame and held with no repeat on the next.